The printer installation wizard's queue-configuration page has small readability problems. A warning message resource is referenced through a long fully qualified namespace path, and a list-view column's text pointer is set with a numeric cast to IntPtr. I want both written in the clearer, idiomatic form, with no change in behaviour, matching the cleanup going on in the wizard's other pages.

When no host is selected, the page shows a MessageBox with the select_host warning. It reaches that string by spelling out Fenvevo.Host.Applications.PrinterInstallationWizard.Resources.StringResources.select_host in full. Shortening it to StringResources.select_host only works if StringResources resolves to that same Resources class from this namespace. I still need to check whether the file already has a using for the Resources namespace, or whether I have to add one. I also need to make sure no other StringResources type makes the short name ambiguous.

In the column-setup code, col.pszText is set to (IntPtr)0. IntPtr.Zero is the same null pointer, so the struct passed to the native list-view call is unchanged. It also reads more plainly. The same substitution is being made for lvColumn in the install-from-device-view page, so the two pages stay consistent. No logic changes. A build that compiles, plus a quick check that the no-host warning still shows the right text, covers it.